Localised combat text across the unit talent and skill code is fetched through DravoNia.GetLocalisedString, so every popup such as "LOC_MISS", "KNOCKED_DOWN", "LOC_DEFLECT", "HEALED_WOUND(S)" and "LOC_FAILED" depends on the game's top-level class just to turn a key into text. String lookup is a separate concern, and gameplay code should not need the main game object for it. The lookups should go through the dedicated Localisation entry point so that gameplay classes depend only on localisation for strings. The keys and what players see must not change.

In UnitTalentGetHit every player-facing string is fetched with DravoNia.GetLocalisedString(key). That covers the miss text when a physical attacker is dodged, the endure talent name, "KNOCKED_DOWN" in three places, "LOC_DEFLECT", the hardcore "LOC_FAILED" message when strength is at 1 or below and wounds are gone, and the singular/plural heal words. The keys are literal strings and the results go straight into CombatTextManager.triggerCombatTextUp or into the local word used for heal text.

The problem is the dependency, not the behaviour. String lookup is reached through DravoNia, which probably acts as the game's main class, so every talent and skill class that shows text depends on it. A Localisation class with a static GetLocalisedString(string) is the intended home for this. I'll switch each call site to Localisation.GetLocalisedString and leave the key, the colour, the timing arguments and the surrounding control flow exactly as they are.

I could leave a forwarding method on DravoNia and only touch some callers. That would keep two paths alive and hide the coupling rather than remove it. It is cleaner to move every caller in this file and the sibling classes at the same time: UnitSkillGroupApplyTalent, UnitTalentLeaveDungeon, Berserk, Frenzy, Quiver, StatModifierBreakable, the jammable ranged attack, the great axe melee skill, IUnitBlessing and UnitSkillProjectileMagic. Several other files change as well. Some of those callers pass non-literal keys, such as m_breakFreeText and an item's display name. Those are passed through unchanged, so they should work as before as long as Localisation accepts the same key set. I still need to confirm that Localisation resolves keys from the same table DravoNia used, and whether DravoNia's method becomes dead or stays as a wrapper. That is worth a look before deciding whether to delete it.

I also need to check the edge cases. The heal text picks "HEALED_WOUND" when exactly one wound is healed and "HEALED_WOUNDS" otherwise, and that branch must keep both lookups. The endure path still sets its value to 1 and restores m_wounds after showing text. The hardcore failure still returns early after the message. None of this logic is touched; only the receiver of the lookup changes. If Localisation behaves differently for missing keys, for example by returning the key versus an empty string, that would show up in these popups. I still need to compare the two implementations.

Nothing in this class otherwise refers to DravoNia as far as the changed lines go, so this file may not need a using or namespace adjustment. Whether Localisation sits in the same namespace still needs checking so the calls compile.

A test should pin down that, for each key used here, Localisation.GetLocalisedString returns the same text the old lookup produced. That includes "LOC_MISS", "LOC_DEFLECT", "KNOCKED_DOWN", "LOC_FAILED", "TALENT_ENDURE_NAME", "HEALED_WOUND" and "HEALED_WOUNDS", under at least one non-default language. A behavioural check on UnitTalentGetHit is also worth having: healing one wound uses the singular word and healing more uses the plural. A search of the codebase afterwards should find no remaining DravoNia.GetLocalisedString callers among the talents and skills.